The view models declare their RelayCommand properties in an expression-bodied arrow form. We want every command property, including About, Options, Configure Connection and Exit in the main view model, written as an explicit getter instead, without changing what any command does.

Today AboutCommand, OptionsCommand, ConfigureConnectionCommand and ExitCommand each use the arrow form, and so do the commands in the dialog and sequence view models. Each read of these properties builds a new RelayCommand. The fix is to write each one as a get accessor that returns the same new RelayCommand with the same execute lambda and, where one exists, the same can-execute predicate, such as CanSend, CanOk, the Index bounds check or SelectedStep != null.

I am not caching the commands in readonly fields, even though the code invites it. That would change instance identity and how CanExecuteChanged is hooked, and that is a behaviour change this task does not ask for. The scope is command properties only. Other arrow-bodied members, such as Actions, stay as they are. I still need to search the other view models for any leftover RelayCommand arrow properties. A check should confirm that each bound command still runs the same action and still enables under the same conditions.